Both tar.gz extraction paths in GzManager pass the tar blocking factor as a bare literal 20, with a comment explaining it at only one of the two sites. The blocking factor should come from SharpZipLib's own default. That way the intent is clear and the two call sites can't drift apart.

Both places where the manager opens a tar.gz follow the same steps. Each one opens the file, wraps it in a GZipInputStream, and calls TarArchive.CreateInputTarArchive with a hard-coded 20. The first site has a comment explaining that 20 is the number of 512-byte records per block. The second site has no comment. The literal is SharpZipLib's conventional value, and TarBuffer exposes it as DefaultBlockFactor. Referring to that constant documents itself, so I can drop the comment. It also stops either site from being changed to a different literal on its own.

I prefer the library constant over a private constant in this class. The value belongs to SharpZipLib, and this code should follow the library's default rather than restate it. I still need to check that TarBuffer.DefaultBlockFactor equals 20 in the SharpZipLib version the project references. If it does, extraction behaviour is unchanged. A test that extracts a sample tar.gz through both code paths and compares the output files should pin that down.